The example program still writes the test good straight into the Kala table with a raw SQL INSERT, while brands, stores and receipts all go through their business-layer classes. That makes the sample inconsistent and hides how goods should really be created. It also skips whatever the business layer does when a good is saved. I'd like the sample to add the good the same way it adds the store, then read it back and print its name. That way a reader sees the proper path end to end.

Right now the program creates the store through InvBLL.Insert and prints it back via InvBLL.Select, but the good is handled differently. It generates a fresh Guid itself, then opens a SqlConnection on ConnectionString and runs an INSERT into Kala with GKalaID, KalaNo '1001' and KalaName 'Bolt'. Everything after that, the two ReceiptStockBLL inserts at 100 and 200 and the later issue and pricing, only needs that Guid as GKalaID.

I'll use KalaBLL.Insert with a KalaModel carrying KalaNo "1001" and KalaName "Bolt". I'm assuming it returns the new Guid the way InvBLL.Insert does for stores, and I should check that before relying on it. Then I'll echo KalaBLL.Select(...).KalaName, mirroring the "Store added:" line, so the output shows "Good added: Bolt". Keeping the raw SQL would be simpler, but it bypasses the layer the sample is meant to demonstrate. It would also leave the program using two ways to create rows.

The id is now chosen by the business layer, so Good has to be declared from that call's return value, not alongside Store. Store keeps its own declaration. The receipt and issue code downstream stays the same because it only consumes Good. Kala may have required columns the old INSERT didn't fill, or that KalaBLL defaults differently, so that still needs a look. The summary comment at the top should also say that a store and a good are added. A run should still print the store, then "Good added: Bolt", and still price the issue at the moving average of 150.